The detection-period resolution check rejects valid values. Values that are whole multiples of the resolution can still fail because of floating-point rounding, for example a period that should divide evenly but lands just off a whole number. Valid periods should pass while true non-multiples still fail.

Right now the check divides AMLDDetectionPeriod by mObjFactoryMiscObj.FResolution and flags FACTORYMISC_TEST_RESOLUTION when the quotient's remainder modulo 1 is not zero. That is an exact floating-point comparison. A decimal resolution such as 0.1 cannot be held exactly in binary, so a correct multiple can give a quotient like 2.9999999 or 3.0000001. The remainder is then not zero, and the user gets a false validation error. I plan to compare the quotient to its rounded value and accept it when the absolute difference is within 1e-6. Using the distance to the nearest whole number handles quotients that land just below an integer, which a remainder test handles poorly.

The zero-resolution case needs care. Dividing by 0 gives Infinity or NaN. Infinity minus its rounded value is NaN, and every comparison with NaN is false. So I write the condition as the negation of "difference <= 1e-6", which still fails in both cases. I also update the comment to match. Tests should cover a decimal resolution where the exact check fails today, 2.3 with 0.5 still failing, and resolution 0 failing.